The move-document checks for archived and deleted documents still refer to the old spelling of the OK button type. Callers across the business objects are moving to the renamed message, button and filter enum members, and this file must follow so the project builds and behaves as before.

Today the move logic checks two cases. If the document IsArchived, it shows an Information message, "errMoveDocumentArchived", with the document's name. If IsLogicalDeleted or IsDeleted() is true, it shows "errMoveDocumentDeleted". Both messages go through BusinessLayerContext.ShowUserMessage with a single OK button, and both paths return null. The only problem is the spelling of that button: the code passes OperationResult.MessageButtonsType.Ok, while the rest of the code base is switching to OK and OKCancel. Until this file changes too, it probably won't compile. MessageType.Information already matches the new naming, so that argument stays as it is.

I would rather update the call sites than keep the old names as aliases next to the new ones. Aliases would leave two spellings for the same button and invite a mix again. The other renames go the same way: MessageType.Info becomes Information and MessageType.OK becomes None, RelativeOperation.IsNull and NotNull become Blank and NotBlank, OperandType.Constant becomes Value, and OkCancel becomes OKCancel.

One thing needs a look. ValueType is read by casting an integer from the row into OperandType, so the numeric values of the renamed members must stay the same, or stored filters will load as the wrong type. A test should confirm that numbering, and that both early exits still show their single-button message and return null.